The CSV import parser calls ToString() on row fields that are already strings before lowercasing the row marker. This redundant conversion clutters the code and hides the fact that rows are string arrays. Remove these needless conversions so the code reads plainly, with no change in behaviour.

In the CSV parser, each loop switches on row[0].ToString().ToLower() to match markers such as "[root]", "[device]" and "[item]" case-insensitively. The row elements are probably already strings, so ToString() returns the same instance and only adds noise. That one call is the thing to drop. The comparison stays a lowercase switch on the first field, and rows with unknown markers, including empty lines read as one empty field, still fall through and are skipped. Calling ToString() on a null field would have thrown before, and ToLower() on null throws the same way, so null handling does not change.

The same cleanup runs through other parts of the project: redundant string conversions, leftover double semicolons, clearer names. I keep each edit purely cosmetic. A test should parse a small CSV with mixed-case markers and check that the root, devices and items come out as they did before.